The small code-built dialogs, including the progress dialog with its Cancel button, each repeat the same bottom-row button setup and fixed dialog frame settings by hand. Those settings should be defined once so every dialog stays consistent and none drifts when one is edited.

Right now the progress dialog's InitializeComponent sets the Cancel button's location (313, 66), its 75 x 23 size and its text by hand. It also sets ClientSize to 400 x 100 and then, after adding the controls, sets FormBorderStyle.FixedDialog, turns off the maximize and minimize boxes, hides the form from the taskbar and centres it on its parent. The OK/Cancel, Yes/No and single-OK dialogs repeat the same block. I want a small internal static helper with one method for a button and one for the frame. A shared base form is the other option, but these dialogs differ in detail (one also sets TopMost), so a helper is less intrusive than changing their inheritance.

The catch here is the Cancel button. It never had a DialogResult, so it kept the default None, and its Click handler does the cancelling. I must pass DialogResult.None so a click does not close the dialog. Enabled = false and the Click handler stay right after that call. The frame properties now get set before the controls are added instead of after. They still come after ClientSize, so this is probably harmless, but it is worth a look. A test should check that the button is 75 x 23 at (313, 66) with DialogResult None, and that the form is 400 x 100 in client size, FixedDialog, has no min/max boxes, does not show in the taskbar and starts at CenterParent.